The research budget form crashes in several ordinary situations. Clearing the budget amount or any installment amount throws a conversion error instead of showing zero. Loading a saved record often shows the wrong funding source, or none at all. Saving an edit with no funding source picked crashes. When something goes wrong during an edit or a delete, the user can get a second, unrelated crash instead of the intended Thai error message. Empty amounts should count as 0, the saved funding source should show on load, and failures should produce only the friendly message.

The form works out a 7% deduction on the total budget in sumgetmoneytotal and on each installment in MoneyLess1 through MoneyLess5. Each of these calls Convert.ToDouble directly on the text box, and the comment above MoneyLess1 assumes txtmoney1 always holds a number. These run from TextChanged handlers, so they fire while the user is typing. If the user deletes the contents of a box, Convert.ToDouble gets an empty string and throws. The budget box has a second path to the same failure: when cboTypeResBudget is not "3", its handler calls period1, period2 and so on to split the amount 60/25/15. Those writes set off the installment handlers, and each one converts again.

I'll treat an empty box as 0 in all six helpers, so the deduction and net boxes show 0.00 and don't blow up. In the budget handler I'll also skip the split entirely when txtMoneyBudget is empty. Filling the three installment boxes with zeros while the user is halfway through retyping the total would only overwrite them for no reason. I'm checking against "" exactly, the same way the code already compares strings. A box holding only spaces, or text that isn't a number, would still throw. That needs its own look and isn't part of this fix.

The funding-source problem comes from the order of operations when a record is loaded. Right now cbofunding's SelectedValue and Text are set first, and cboTypefunding's after that. Probably cboTypefunding's selection handler rebinds cbofunding's list to match the chosen type, which throws away the selection made a moment earlier. Setting the type first and the funding source second lets the list settle before the value is applied. I'll check that handler to confirm it really rebinds the list.

Because of that rebinding, cbofunding.SelectedValue can also be null. It is null when nothing is chosen, and it is null when the stored value isn't in the current list. The validation check against "9" and the @ref_funding_id parameter both call .ToString() on it and would throw. Convert.ToString handles a null object and gives an empty string. The "9" comparison then simply fails, and the parameter is sent as "". The @ref_tyep_id parameter and the cboTypeResBudget check still call .ToString() directly. I'm leaving those alone here, but they could fail the same way.

Both catch blocks, in the edit path and the delete path, call tr.Rollback() with no condition. If the exception comes after the transaction has already been committed or rolled back, for example in work done after the commit, the transaction's Connection is null. Rollback then throws its own exception, which escapes the catch, so the user never sees the Thai message. I'll only roll back when tr.Connection isn't null. That keeps the rollback when the transaction is still open and lets the message show either way.

To test this, I'd clear the budget box and each installment box and check that nothing throws and the deduction boxes read 0.00. Clearing the budget should leave the installments unchanged. I'd load a record whose funding type filters the funding list and confirm the saved funding source appears. I'd save an edit with no funding source selected and confirm there is no crash. Finally, I'd force a failure after the commit in both edit and delete, and confirm that only the error message box appears.